The status-reply check in ROICalibration_noGUI is hard to read because it mixes notations. The first check byte for status '0' is written as a character literal, so it looks like a protocol symbol rather than a check byte. It should read consistently, and what it accepts must not change.

Right now the condition compares `incomingSerialData_payload[3]` against the status digits '0', '1' and '2', each with a `(byte)` cast. Bytes 4 and 5 are compared against that digit's fixed pair of check bytes. Most of those check values are hex, but the first check byte for status '0' is written as `(byte)'('`. That reads like a delimiter in the protocol, yet it is just the value 0x28. Writing it as 0x28 makes all three check-byte pairs look alike. That matters because the comment says a new status value needs its own pair added here. The `(byte)` casts on the digit literals add nothing, since a byte and a char both widen to int when compared with ==. Dropping them gives the same result.

I keep the non-short-circuit `&` and `|` and the lookup structure as they are. A table or `&&` would be a larger change than this cleanup calls for. A test should confirm that each of the three valid triples is still accepted, and that a correct status digit with a wrong check pair is still rejected.